The SDR spectrum display form and the demodulator code use names that say the wrong thing. The form's background worker is called a CPU-usage worker, but it keeps the SDR gain readout current. One variable, `bw_800`, means half the signal bandwidth in Hz in the drawing code and a window width in bins in the auto-trim scan. `scanStep` is really the FFT bin width, and sits right beside the different setting `scan_step`. `SNR` holds a level in dB, not a ratio. I want names that match what each value means, with no change in behaviour.

The form starts `backgroundWorkerCPUUsage` when it loads and cancels it in `FormClosing`. Its `DoWork` handler loops until cancellation is pending and formats the gain for the status strip. That strip's label reads "SDR Gain", so the worker has nothing to do with CPU usage. In the plot update, `bw_800` is `sig_bw * 1e6 / 2`, which is half the bandwidth in Hz. It is divided by 1e6 again to place and size the selection and tune boxes. In the auto-trim routine, a separate `bw_800` is an int: `sig_bw` divided by the spacing between the first two FFT points, giving the sliding-window width in bins. That spacing is called `scanStep`. Right beside it, `dBins` is computed from `scan_step`, the scan step setting, so the two names are easy to confuse. `SNR` starts at -200 and keeps the highest window mean in dB. It is then compared with the median `vmed` against `DB_SNR`, and a comment has to explain that it is not a ratio.

The names are wrong because they do not describe what the values hold. The same name with two meanings, and two names that differ only in case and an underscore, are where someone will make a units mistake. Comments like "SNR holds … not a ratio" are a sign the name itself is wrong. I would rather rename than add more comments. The new names are `halfBandwidthHz`, `binWidthMHz`, `windowBins`, `bestLevel` and `backgroundWorkerGainStatus` with its `BackgroundWorkerGainStatus_DoWork` handler. With these, the units and intent show wherever the values are used. I could instead fold the repeated `halfBandwidthHz / 1e6` into a single MHz value, or pull the box layout into a helper. That changes the shape of the code, not just its names, and I want this pass to be a pure rename that is easy to check. So the arithmetic stays exactly as written.

The main risk is changing behaviour by accident. Every integer cast, the `(float)` division in the window mean, the loop bound `scanArray.Length - windowBins`, the `windowBins / 2` centre offset and the `-200.0` starting value must stay the same. The renamed comment above the sliding window still has to say the same thing: the best window's centre is an index into the full plot list. I also need to make sure no other local in either method already uses the new names.

The worker rename reaches into the designer file. That file has the field declaration, the constructor call, `WorkerSupportsCancellation`, and the `DoWork` subscription that names the handler method. All of them have to move together, or the form won't compile. The form's resource file may hold an entry keyed by the old component name; that still needs a look. The same naming cleanup applies elsewhere in the same area. In the tone generators, `sampleIndex` is really elapsed time and becomes `sampleTime`. In the demodulator setup, the `bitsPer…` counts are really samples per symbol. The BFSK slicer's `bb`/`bb2` become `bitEst`/`data`. Those are also renames only, and I keep their rounding and decimation exactly as they are.

Because nothing should behave differently, I check this mostly by building and by searching for leftover old identifiers, including in the designer and any reflection or string references. A whole-word search for `bw_800`, `scanStep`, `SNR` and `CPUUsage` should find nothing.

A useful test feeds the auto-trim routine a synthetic `PointPairList` with a known peak. It asserts the resulting `autoTrim1`/`autoTrim2`, `autoLevel` and `noiseLevel` values, and also the fallback to `trimIn` when the peak is within `DB_SNR` of the median. It also covers a frame too short to hold the scan, which must be skipped. For the generators, a fixed frequency, rate and phase should give identical sample arrays. Opening and closing the form should still start the gain worker and cancel it cleanly.